Several test classes repeat the same half-dozen lines to set up a fresh file-based database. Each one creates the API with a profile folder, creates and connects the database, and makes well W1 active. Because the setup is copied into every test, any change to it has to be made everywhere. Tests that need a database should instead get a ready well in one line, with the database still handed back so that clean-up can close it.

In PlotterTests each test builds a FenleVexAPI over folder/profile and gets a file-based connection to folder/db. It calls CreateDatabase, creates the IDatabase through IDatabaseFactory and connects it, then calls NewWell("W1", true). The test assigns the database to a field, probably so that Dispose can close it. SegyExportTests and DefinedToolTests carry the same block. I'll move it into one internal static helper that takes the folder, returns the well and hands the database back through an out parameter.

I choose out rather than returning a tuple or only the well because of ordering. The database has to reach the caller's field before NewWell runs. If well creation throws, the connected database would otherwise never reach clean-up. With out, the assignment happens inside the helper before the call that might fail. Tests that currently assign the field keep doing so with `out database`. DefinedToolTests uses a local, so it becomes `out IDatabase database`. Its NewWell call moves out of its try block into the helper, and whether its cleanup still covers a failure there needs a look. The helper's doc comment should say why the out comes first. No new test is needed. The existing plotter, SEG-Y export and configure-dialog tests should still pass unchanged, and that is what shows the helper produces the same connected database with W1 active.